The lowrider showcase can't be opened as a scene by name. The only way to see it today is for a test to put the stage together by hand on top of a trial round. I want "Lowrider" to be a registered scene that loads like any other: crab, rider on the crab, rapper, three spotlights, a floor and a camera. It should pass the load-and-run-without-errors check. F6 from inside it should take the player to the "TitleHack 1" title screen. That way the showcase is reachable and exercised the same way the real game's scenes are.

Right now the lowrider test calls StartTrialRound, finds the PrefabHolder and the EnemySpawner, and builds a LowriderScene GameObject by hand. It has to keep that object inactive until all fields are set: the crab from crabPrefab, rider and rapper from SpawnEnemy, bounce and light speeds, and three disabled spotlights. So the stage only exists inside that test and rides on the arena's camera and ground. It can't be loaded by name, and the generic scene smoke test can't cover it.

I'll move the construction into a scene builder registered as "Lowrider", which brings its own camera (tagged MainCamera, with a FakeTarget), a ground-layer floor and the stage. Building through Prefabs means MakeCrab has to become public. Ordering is the subtle edge. The rider has to be instantiated before the crab, because the crab's AI reads the target its jockey's AI has picked. The rider then gets placed at the crab's seat spawnPos so mounting happens on its own. I'm keeping the numbers from the test: rapBounceSpeed 4, rapBounceHeight 0.5, lightSpeed 0.5 and three spotlights. Since F6 should land on "TitleHack 1", that name also needs registering, pointing at the existing title builder.

The test becomes play.Load("Lowrider") followed by FindObjectOfType<LowriderScene>(). It keeps the existing assertions that the rider is MountedToCrab and that the time-scale keys work. It should also pin down that F6 makes Play.Scene equal "TitleHack 1" and that a TitleScreenController exists afterward. On the FlowTests side, adding "Lowrider" to the every-scene-loads theory guards the builder against error lines.